Fetching a top-level folder by id (for example "f1") breaks on the client: the server returns the folder with a null parent, and deserializing that response fails instead of producing a folder whose Parent is null. Root folders should be readable like any other object.

The polymorphic converter, ObjectiveTypeConverter, always calls JObject.Load on the reader and then looks up the "type" property. For a nested parent that is JSON null, JObject.Load is handed a null token rather than an object. So any response whose parent field is null probably fails to deserialize, and root folders are the common case. The fix belongs in the converter: if reader.TokenType is JsonToken.Null, return null before loading anything. Special-casing Parent on ResponseFolder would only cover one property, and every other property that goes through this converter could hit the same null.

For the test, I add an assertion to the existing by-id object test. It fetches "f1", checks that the result is a ResponseFolder, and checks that Parent is null. The other assertions there, where a document's parent is still resolved, should keep passing.